When undoing past a step that didn't turn a block, and then undoing the step that did turn it, the block's rotation value goes back correctly but its mesh animation lands in the wrong pose. Undo should bring the mesh back to the pose it had at that earlier step, so what players see matches the block's real state.

In BlockRotationStorage's undo path, RotationState comes back from the top of RotationalStateStorage, and that stack is popped on every undo. AnimatorStateStorage is popped only inside the branch where OldRotation differs from the restored state, where the trigger fires and the cloud plays. An undo that leaves the rotation unchanged therefore pops one stack but not the other. After that the two stacks are out of step by one, and the next real undo restores the wrong animator state. The existing comment even says the animator stack is popped only when the state differs. I want both stacks to move together on every undo. The fix is an else branch that drops the top animator entry when the block is Linked and the stack isn't empty. It doesn't fire the trigger or play the cloud, so an undo that changes nothing stays silent.

I'll fix the comment as well. The test places a block, turns it with a second step, then adds a third step that leaves it alone, so UndoIndex is 3. It undoes twice and steps the engine. It then checks that the rotation value matches the one read before turning, and that the animator is in TurnState(4), the unturned "Base.NoRotateFired" pose.